Two assertions in the vendor and customer enquiry integration tests spell out the exception type with its full namespace, NorreLio.Classes.InvalidUserOperationException, while the rest of the file uses short names. This is inconsistent and makes these long lines harder to read. The wanted outcome is that both assertions refer to the exception by its short name, with the tests behaving exactly as before.

In the vendor and customer enquiry tests, the check that a city longer than 50 characters fails the mapping uses Assert.Throws with the fully qualified NorreLio.Classes.InvalidUserOperationException. It then compares the message to "The max length for city is 50.". The qualification adds noise and does not match how the other types in these tests are referenced. I want to drop the namespace prefix in both places, leaving the generic argument as plain InvalidUserOperationException. The lambda, the oversized city string and the expected message stay the same, so each test still pins down that one bad vendor or customer fails the whole enquiry with that exact text.

For the short name to resolve, NorreLio.Classes has to be in scope in this file. That probably means a using directive near the top already exists, or the test namespace resolves it. I still need to check this, because no other part of the file is changing with it. I also need to make sure no other namespace in scope has a type with the same name, or the reference would become ambiguous. Nothing else needs to change, and no new test is needed. It is enough that the suite still compiles and these two assertions pass as before.